The message helpers on Module1 have cryptic names. Every screen shows a validation error through `jso`, asks for confirmation through `jsp`, and at least one screen dumps HTTP response headers through `jtr`. Anyone reading a form's validation or back-button logic has to look up what these calls do. The forms should call the helpers by names that say what they do: one that shows a message, one that asks for confirmation, and one for the error-code/header step. Behaviour must not change: the same message codes, parameters and confirm results on every screen.

In this form, the input check builds a list of message parameters such as 開始日, 終了日, 本日, 現在日, コメント, the "200" length and the month count. It then passes a message code (MEPCP109, MEPCP110, MEPCP111 or MEPCP102) and the list to `Module1.jso` before setting `result = false`. `btnBack_Click` calls `Module1.jsp(MWPCP119, null)` and moves back to `m_frmBackTo` only when that returns true. So `jso` is clearly the show-message call and `jsp` is the yes/no confirmation, but neither name says so. That is why the code is hard to read.

I'm going with plain renames on Module1: `ShowMessage` for `jso`, `showConfirmMessage` for `jsp`, and `getErrorCode` for `jtr`. Other forms call `Module1.jtr(result.ResponseHeader)`, so it needs a name too. Another option is to keep the old names and add wrappers, or mark them obsolete. That would leave two names for one thing, and since every caller is in this project, I'd rather update the calls directly. The casing is uneven (`ShowMessage` versus `showConfirmMessage`), but I accept it. The call sites only need consistent names.

The signatures stay as they are: a message code plus a parameter list or null, and the confirm call still returns a bool. Every call here is a direct swap, and argument order and list contents stay identical. One form passes a numeric `retVal` into the message call, and another forwards `e.VELRINIXMessageCode` from an event. Both must still resolve after the rename, so I'll check that Module1's overloads keep accepting those types. Some callers write `global::Module1`, and they need the same treatment. Every file that references the three old names has to change together, or the build fails. A project-wide search for `jso(`, `jsp(` and `jtr(` afterwards should find nothing.

A test should show that the check still reports the same code with the same parameters at each failure point. One example is an empty start date giving MEPCP109 with 開始日. Another is a comment that is too long giving MEPCP102 with コメント and 200. The back button should still leave only when the confirmation returns true.